The update check always contacts one fixed address compiled into the service, and nothing in the configuration can change it. Admins who mirror installers internally, or who need to test against a staging endpoint, have no way to point the service somewhere else. They need a configuration setting called UpdateUrl that overrides where update checks go. When the setting is absent, the service should keep using today's default address.

Today UpdateManager builds its query from a private constant, RestUrlForUpdate, and appends ?build=alpha or ?build=stable depending on AllowAlphaBuilds. The config class already reads AutoUpdate and AllowAlphaBuilds through setOptionalValueFromDictionary, but the address itself is hard-coded in the manager. So the only way to redirect it is a rebuild. The natural fix is to treat the address like the other optional settings. I'll give the config an UpdateUrl_ field that defaults to the current value. I'll read it under the key "UpdateUrl" and pass the final false argument, as I mean that overload for string values. Then the startup code passes config.UpdateUrl_ into the UpdateManager constructor. I prefer this to keeping the constant as a fallback inside the manager, because there is then one source for the default.

The constructor gains a required string parameter ahead of the optional IHttpClient. The call in the service startup has to change, and any other callers still need a look. CheckUpdate keeps appending "?build=..." to whatever address it gets, so a configured URL that already has a query string would end up malformed. That is worth noting but not changing now.

Tests should inject a fake IHttpClient with a custom base URL. They should assert that the request goes to that base plus ?build=stable or ?build=alpha, that a newer version gets downloaded and announced, and that older or malformed responses announce nothing.